When the human controlling the blue side stops touching the stick, blue's chaser stays locked on the user-controlled player, even after that player ends up on the wrong side of the ball and a teammate is closer. The idle side should pick its chaser automatically, like red does, and hand control to the new chaser. An active human should keep his player.

Today, when stealingChange fires, only the red team picks its chaser automatically. It frees the new chaser from marking duty and so on. Blue always sticks with the user-controlled player, so an idle human leaves blue chasing with someone badly placed. I widen the condition to red, or to blue whenever MyControlPlayerStates.RunWithoutBall.IsIdle reports the pitch's controlled player as idle. For blue the chaser must stay the human's player. So rather than just swapping m_pPlayerStealing, I keep the outgoing player in m_pPlayerStealing so the existing code further down sends him back. I call SetControlPlayer on the human with the closest player's Player object in RunWithoutBall, and reassign controlPlayer to m_pPlayerClosestToBall so the shared marking-release code treats him as the new chaser. Red's path is unchanged. I still need to check that the code after this block handles an outgoing player equal to the stored stealer without double work.

Tests should cover two cases. In the first, the human has been idle for 3 s with the chaser behind the ball. Control and m_pPlayerStealing should pass to the nearest player, the old chaser's sub-state machine should be cleared, and no errors should be logged. In the second, the human is active and keeps his player.